A tutorial task that points the player at an unlinked warehouse in the warehouse-linking window crashes with a null reference. This happens when the current window is not that window, or when no candidate item is found. The tutorial should fail cleanly in those cases instead of throwing and getting stuck.

On start, the task reads WindowsPool's CurrentWindow.Value and casts it with `as` to WarehouseLinkingWindowController. It then dereferences `win.Presenter` straight away. If a different window is open, or none is, the cast yields null and this throws. Later the task picks `linkItem` with FirstOrDefault over items that have sell-house linking data, filtered through IsUnlinkedWarehouse, and calls GetComponent<InteractionUiComponent> on it. When every warehouse is already linked, or there are no candidates, that is a second null dereference.

The task already reports outcomes through SetState, so the fix is to set NodeState.Failed and return at both points. The alternative would be to wait or retry, but nothing here suggests a retry mechanism, and failing lets the tutorial graph decide what to do next. The other branch that picks `linkItem` could also produce null, and the single check after both branches covers it. A test should open a different window, and separately set up a fully linked list, then assert the node is Failed and that no exception is thrown.